The settings menu view holders still switch on old SettingItem names (WebPagePrivacyTerms, WebPageTermsOfUse, WebPageImprint). The enum now uses different names, so these rows fail to compile or stop matching. Privacy policy, terms and imprint rows must keep opening their web pages.

This view holder's click switch maps each SettingItem to a destination. MyAppliances opens the appliances list fragment. The web rows call OpenWebView with a WebViewTypesEnum value: Privacy, LegalNotice, TermsOfUse or Imprint. The SettingItem members are being renamed across the project, as other view holders and a fragment show: SignOut becomes Logout, PairNewDevice becomes AddAppliance, and NetworkSettings becomes NetworkInformation. Here that means WebPagePrivacyTerms becomes PrivacyPolicy, WebPageTermsOfUse becomes TermsAndConditions, and WebPageImprint becomes Imprint. I only rename the case labels. The WebViewTypesEnum targets stay exactly as they are, because the page address is built from that name.

WebPageLegalNotice and WebPageOnboarding keep their current names in this switch. I still need to confirm those members exist unchanged in SettingItem. A test should check that each renamed item still opens the same web view type as before: PrivacyPolicy opens Privacy, TermsAndConditions opens TermsOfUse, and Imprint opens Imprint. It should also check that the build has no leftover references to the old names.